In the head-sheep branch of HeadSheepAssimilation, the code is hard to read. It uses a throwaway variable named `temp` for the other head sheep, and it writes `global::SheepType.HeadSheep` while the other cases do not. I want this branch cleaned up for readability, with no change in behaviour.

When the target is another head sheep, the branch casts targetSheepActorEntity to HeadSheepActorEntity and stores it in `temp`. It then compares FlockNum values. If the other head's FlockNum is greater than ours and ours is at most zero, the owner is marked IsRecycling, its AssimilationHeadSheepActorEntity is set to the target, and it switches to DestorySelfState. If the other head's FlockNum is smaller than ours, CanTrigger becomes false. The name `temp` hides what the value is. The `global::` qualifier on the case label is probably unnecessary, but I should check that no other SheepType is in scope that would make the plain name resolve differently.

I'm renaming `temp` to otherHeadSheepActorEntity and dropping the `global::` prefix. The comparisons, their order and the strict versus non-strict bounds all stay exactly the same. The assignment still re-casts targetSheepActorEntity when it could reuse the new variable, but I'm leaving that as it is to keep this change narrow. Equal FlockNum values still fall through both conditions and change nothing. Any test only needs to confirm that this branch behaves the same as before.